Two problems in machine sales entry. First, after a sale is submitted and the form is cleared, a second sale cannot be submitted in the same opening of the form. The user has to close and reopen it, which gets in the way when billing several customers in a row. Second, when a delivery challan covers more than one machine, the DC accounts screen shows the paid amount once per machine, so the total is inflated. Both should work: back-to-back sales after Clear, and a challan total equal to what was actually paid, counted once.

The Clear routine on machinesalesentry resets the form for a new entry. It re-enables cboModel, cboSaleType and btnAdd, disables btnprint and enables btnReprint, but it never touches btnSubmit. Submitting a sale probably disables btnSubmit so the same sale is not entered twice, and nothing turns it back on afterwards. So after Clear the user can fill in a second sale but cannot submit it. The fix is to set btnSubmit.Enabled = True in the same block that resets the other buttons. I prefer that to removing the disable on submit, because double submission is what that guard protects against.

The DC branch of the save routine writes one dcqueuemasterentry for the challan. It then loops over the grid rows, calling dcqueueentry where the date cell allows and insertdcaccounts for every row. Each insertdcaccounts call passes Val(txtPaidAmt.Text), so a challan for two machines stores the full paid amount twice. Anything that sums those rows per invoice, such as txttotal on dcaccounts, then reports double what was paid.

I still want one DC account row per machine, because dcaccounts lists machines by colMeslno and the rows carry the machine details. So I keep the per-row insert and put the paid amount on the first row only (g = 0), with 0 on the rest. Another option is to divide the payment across the machines, but that creates rounding problems and assigns a payment per machine that nobody entered. Putting the whole amount on one row keeps the sum exact, and I'll update the comment to say so. Row 0 always exists in this loop whenever there is at least one machine, so the payment is never dropped. Code that reads a per-machine paid value from dcaccounts may now see 0 on later rows; that still needs a look.

In the test project, J41 currently buys S41-1 and S41-2, sells only S41-1, and asserts that S41-2 stays unsold and that cash rose by 11800. I'll extend it so that after print it presses btnclear, clears the UI messages, and fills a second GST sale of 11800 for S41-2 in the same form instance, then submits. The test should pin down the success message for the second submit and a second invoice number different from the first. It should also check that both invoices exist with status 0, that S41-2 is now sold, and that cash rose by 23600. The existing form8bilmaster check on the first invoice stays.

J45 currently handles only a single machine, which hides the multiplication. I'll buy D45-1 and D45-2 and sell both on one DC for 2500. On dcaccounts for that invoice the test should expect two grid rows, D45-1 in the first, and a total of exactly 2500. With the old code that total would have been 5000. I'll also assert one dcqueuemaster row with status 0, and both machines marked sold.

The cash figure is useful in J41 because it shows the second sale went through the full save path, not just the form. The invoice-number inequality guards against Clear reusing a stale number.